The pulse-width modulator control reads its channel map through the meter control's native entry point when ChannelStart or ChannelCount changes at runtime, so the map can be wrong for modulators. Trigger lookups should also return nothing until the control is initialized, rather than handing out objects too early.

In the ChannelStart and ChannelCount handling, when not Designing, the code refreshes m_channelMap by calling TBfdPwMeterCtrl.getChannelMap on NativeCtrl. This component seems to be the modulator control, so the call most likely went to the meter's native function by copy-paste mistake. Passing a modulator handle into the meter's function could yield a wrong map or fail outright. I'll switch both call sites to TBfdPwModulatorCtrl.getChannelMap with the same arguments. I still need to confirm that this binding exists with a matching signature. The Designing branch stays untouched.

getTrigger currently returns null only for idx >= 4. For lower indices it lazily builds and caches Trigger objects even before the control is initialized. A Trigger created then probably wraps a native state that isn't ready, and it would stay cached afterwards. Returning null while !Initialized avoids both problems, and later calls will still build the objects lazily. Callers need to handle null, which they already must for idx >= 4. Tests should check that getTrigger returns null before initialization and a non-null, cached object afterwards. They should also check that the channel map reflects the modulator after a runtime change to ChannelStart or ChannelCount.